The library tree view picks its icons by bare integers. The library node uses 1, and file nodes use 36 for VHDL and 37 for every other language. Nobody can tell which glyph is meant without checking the image list. We want named glyph identifiers here, the same as elsewhere in the tool windows, so the icons are readable and stay in sync.

At present the library view passes raw image indices to `CreateTreeNode`. Library nodes get 1. Under `LibraryViewDetail.All`, each file node gets 36 when `cs.FileScope.LanguageService` is VHDL and 37 otherwise, and a comment spells out that mapping. The other tool windows and the VHDL snippet completion are moving to the shared `GlyphID` enum, with names such as `File`, `Generate`, `Instance` and `Snippets`. This file should follow the same pattern so a reordered image strip cannot leave it behind.

I will cast `GlyphID.Library`, `GlyphID.VhdlFile` and `GlyphID.VerilogFile` to int where the literals are today. The non-VHDL branch really covers every language that is not VHDL, not only Verilog. I keep that condition as it is, so behaviour does not change. I still need to check that the enum values equal 1, 36 and 37. Once they do, the old comment about the glyph numbers can go. The known double-count of `_totalNodes` for library nodes stays untouched. A useful test asserts that library and file nodes keep the same `ImageIndex` values as before.